When no PDF document is open, clicking Save, Save As, Print, Zoom In or Zoom Out in the main window still tries to act on a current document. Because there isn't one, the handler fails on a null reference and the app can crash or throw. These toolbar commands should do nothing when no document is open: no exception, no print dialog, no save notification. This matters because users often click these buttons before opening a file, or after closing the last one, and the editor should not break when they do.

Each of these handlers reads CurrentPdfDocumentContent from the PdfDocumentsPageViewModel fetched through ServiceLocator. The save handlers then reach straight into CurrentPdfDocumentUiElementInstance, cast it to PdfDocumentControlView and call Save or SaveAs. ShowPrintDialog opens the print dialog first and works on the document later. DocumentZoomChangedButtonClicked stores the value in a local and then zooms it. When nothing is open, CurrentPdfDocumentContent is probably null. The member access on it then throws before anything useful happens. In the print case the user would get a dialog for a document that doesn't exist.

The simplest fix is an early return at the top of each handler when CurrentPdfDocumentContent is null. I could disable the commands through a CanExecute instead, which would also grey out the buttons. But I don't yet know how these commands are wired, so that needs a separate look. A guard in the handler is local and covers every path into it. In the zoom handler I can test the local it already holds. The other three fetch the view model again, which is cheap. Returning early in the save paths also keeps IsPdfDocumentSave from toggling, so listeners never get a false save signal. In the print path it keeps the dialog from opening and leaves the stored PrintdialogResult untouched. I'll update the save handler's summary comment to say it does nothing without a current document. The existing caveat stays true: a non-PdfDocumentControlView element still makes the cast null and throws. That is a separate problem, and this guard does not claim to fix it.

Tests should check that with no current document, each of the four handlers returns without throwing. They should also check that IsPdfDocumentSave raises no notifications and that no dialog is shown. With a document present, save and zoom must behave as before.